The verify-code image on ~/VirDir/VerifyImage.ashx writes the code it draws into a CheckCode cookie on its own response. The text box then checks what the visitor typed against the cookie the browser sends back. So the answer goes out to the browser alongside the picture. The check also leaves the answer in place, so one image can be answered again and again. The answer should instead stay on the server for that visitor, and each image's code should satisfy exactly one check, whether that check passes or fails.

At present VerifyImageHandler makes a code and adds it as an HttpCookie named by VerifyCodeTextBox.VerifyCodeCookieName before returning the PNG. VerifyCodeTextBox writes an empty cookie of that name on a first (non-postback) load. Its server validator reads Page.Request.Cookies for that name and compares the value, ignoring case, against the trimmed text box. Nothing is removed after the comparison. The check therefore relies entirely on what the browser returns, and a code stays usable until a new image overwrites it.

I'll keep the answer in the visitor's session under the same key name. The alternative the code suggests is to keep the cookie and alter its contents. That still sends the answer to the browser and still needs some way to retire a used code. The session ties the code to the visitor without either problem. The handler only gets a session if it declares IRequiresSessionState, so it implements that interface and assigns context.Session[key] = code. On a first load the text box calls Session.Remove instead of writing an empty cookie.

In the validator, a missing session entry still fails with the existing message, whose text still mentions Cookie and probably deserves a look. When an entry is present, I read it with Convert.ToString, remove it, and only then compare. Removing it before the comparison drops the answer whether or not it matched, so a wrong guess also costs the visitor that image. The trim and the case-insensitive compare stay as they are, so lower-case input still passes.

The tests need a way to share one session across several requests, the way one visitor's browser would. TestRequest.WithSession gets an optional session argument, and a static NewSession builds the container the method used to create inline. RunPage accepts a session and attaches it when one is given. Pages that were already run without a session keep working, since the new parameter defaults to null.

In the image test, I'll serve the handler through a small ServeImage helper bound to a fresh session. The test should check that the content type is still image/png and that no Set-Cookie header goes out at all. It should also check that the session now holds a code matching ^[A-Z0-9]{4}$, and that the bitmap still has dark pixels. PostCode takes the session instead of a cookie string and passes a null cookie. Because a successful check now consumes the answer, the test has to serve a fresh image and reread the code before posting the wrong value. Otherwise the refusal would come from the missing entry rather than from the mismatch.

I'll add a separate test that pins down the one-check rule. It serves VerifyImageHandler into a new session, reads the code, and posts it twice: the first post must be valid and the second refused. Both posts assert IsPostBack, so the refusal comes from the validator and not from a page that never posted back.